The code that creates the desktop shortcuts for ModerLoja, ModerLoja PDV and the support tool builds each target path, working directory and icon path by concatenating "C:" with the rest of the path at runtime. This is noise: every path is a fixed constant, and the split makes the actual locations harder to read and search for. I want each of these paths written out as one plain literal, so anyone reading or grepping the code sees the full location at once. The shortcuts must behave exactly as they do today.

Each shortcut routine gets a WshShellClass, builds the .lnk path from AreaDeTrabalho, and casts the result of CreateShortcut to IWshShortcut. It then sets TargetPath and WorkingDirectory, and for ModerLoja and ModerLoja PDV it also sets IconLocation, but only if System.IO.File.Exists finds the icon. Every one of those paths is built with string.Concat("C:", "\\Lansazo\\..."). That call always joins the same two constants, so its result never changes. The drive letter comes from nowhere else, and nothing chooses it at runtime.

Since both pieces are literals, the concatenation adds nothing. It also splits the path across two arguments, so searching for something like "C:\\Lansazo\\Suporte" fails. I'll replace each call with the single literal it already produces: the Administrativo paths for Lansazo.exe and moderloja_64.ico, the "Frente de caixa" paths for LansazoPdv.exe and moderloja_pdv_64.ico, and the Suporte path for Suporte.exe and its working directory. I could pull "C:\\Lansazo" into a shared constant or use Path.Combine. That would change the structure, though, and the goal is only readability with identical values. I'm keeping the scope to plain literals.

The joined strings have to match byte for byte. That means the space in "Frente de caixa" and the trailing backslash on every WorkingDirectory both stay. The escaped backslashes stay as ordinary escapes, and I'm not switching to verbatim strings. The AreaDeTrabalho concatenations that append "\\ModerLoja.lnk" and "\\ModerLoja PDV.lnk" really do combine a variable with a constant, so they keep using string.Concat. The File.Exists guard and the Save calls are untouched. Nothing outside these methods should need to change. Whether other code builds the same Lansazo paths the same way is worth a separate look, but it is not part of this task.

A useful test creates each shortcut in a temporary folder standing in for the desktop. It then reads the shortcut back and checks that TargetPath and WorkingDirectory are exactly the expected full paths. For the two shortcuts with icons, it checks that IconLocation is set only when the .ico file exists. That pins down that the behavior is unchanged.